The game-over window can fail when the release config has no game-over tips. The check meant to skip the tip lookup on an empty list does not reliably do so. With no tips, the window should open cleanly and show no tip. With tips, it should keep cycling through them.

Before the lookup, `_gameoverTipIndex` is advanced and wrapped by `XMath.RepeatInteger` into the range 0 to `GameOverTips.Count - 1`. The guard then checks `_gameoverTipIndex < Count`. The comment says this guard exists for the empty-list case, but it tests the index rather than the list. When Count is 0 the range becomes 0 to -1. I still need to look at what `RepeatInteger` returns for such a range. If it yields a negative index, that index is less than 0, so the guard passes and `GameOverTips[_gameoverTipIndex]` throws.

The fix is to test what the comment describes: run the lookup only when `GameOverTips.Count > 0`. That works whatever `RepeatInteger` returns for a degenerate range. When the list is not empty, I expect the wrapped index to already fall within bounds, so tips should rotate as before. A test should cover both cases. With an empty tip list, opening the game-over window raises no exception and sets neither tip text. With a few tips, repeated game-overs cycle through them and wrap back to the first.